The picture viewer's encrypt checkbox is named chkEncrptImageDescr, which is misspelled, and a few nearby identifiers also carry typos (SaveFIleInfo, sDecrpytData). They should be spelled correctly so the code reads cleanly and searches find them. The tests that look up the control by name must keep working.

Right now the checkbox that marks a picture's description as encrypted is called chkEncrptImageDescr. The misspelling appears everywhere the control is used: its field declaration, the designer setup (including the Name property), the code that loads the flag with Boolean.Parse, ClearFileInfo, and the line that enables or disables the navigation controls. The save routine is spelled SaveFIleInfo, and a local variable is sDecrpytData. I'm renaming all of these to chkEncryptImageDescr, SaveFileInfo and sDecryptedData. I'm also fixing the comments that mention SaveFIleInfo so they still match the code. This is a pure rename, so behaviour stays the same.

The test helpers in this file find the control by its string name through TestEnv.Find<CheckBox>. A string lookup is not covered by the compiler, so if the designer's Name changes and these strings do not, the tests would fail only when they run. Both Describe and Details therefore need the new name. The existing tests already check that the encryption flag round-trips. I still need to search the whole project for any other string references to the old names.